RSProvinceServiceDataAccess has no way to turn a single tilde-delimited import line (accountNumber~startDate~endDate) into an RSProvinceService entity. Also, its MAX_NUMBER_OF_FIELDS is never set. Imported records should parse into populated entities, matching the other rate data-access classes getting the same ability.

Today RSProvinceServiceDataAccess declares a static MAX_NUMBER_OF_FIELDS with no initializer, so it stays at the default zero. The existing read method builds its record and swallows java.io.IOException, but nothing accepts a raw delimited line from an import. I want a per-class parse method that splits the line on '~' with com.priravik.rate.util.Text.split, bounded by MAX_NUMBER_OF_FIELDS. It then fills a new Entities.RSProvinceService through setAccountNumber, setStartDate and setEndDate. That means the constant has to become 3, because the split limit depends on it.

I'm repeating the same small method in each data-access class instead of writing a shared helper. Each class owns its own field count: Station uses 4 and Surcharge uses 5, with typed conversions. This record has three plain string fields, so no parsing is needed. I still need to check how Text.split handles a line with fewer than three parts, since indexing fields[2] would then fail. A test should feed a three-field line and check that each setter gets the matching value. It should also pin down what happens with a short line and with empty fields between tildes.